The V40→V50 user-auth conversion no longer builds. It still uses the old edit-flag names (None, Add, Modify, Delete) from both the V40 and V50 CEnumDefine.EEditFlag enums, and those enums now use a new naming scheme. The converter needs to build against the current names. It must keep working exactly as it did: the same destination slots are chosen, and the same source entries are copied into them in order.

Right now the converter works in two passes. First it scans the V50 destination list from the start index and records the index of every entry flagged Add or Modify, growing intSourceIndex by one with ReDim Preserve per match. Then it walks the V40 source list, and each entry flagged None, Modify or Delete fills the next recorded slot, which keeps the user-time order. The enums have probably been renamed across the project, so these member names no longer resolve. The other converters are moving to Registered, Appended, Modified and Deleted as well.

I am only swapping names, one for one. V50 Add and Modify become Appended and Modified. V40 None, Modify and Delete become Registered, Modified and Deleted. I am not rethinking which flags qualify. The risky mapping is None to Registered, because a wrong choice would quietly change which source entries use up a slot. So I should confirm that Registered really has the old None meaning in the V40 enum. The existing comments still describe None, Add and Modify, which is the logic and not the spelling, so I leave them alone.

A test should build a destination list with mixed flags and check that only Appended and Modified positions are picked as slots. It should also check that source entries flagged Appended are skipped and take up no slot, and that the order is kept.